When the stored OddtComStatus is not OK, the battery page still starts its one-second refresh timer on arrival, even though there is no battery object to read. The page should poll only when battery data actually exists.

Today the constructor creates the DispatcherTimer only when the status read from Application.Current.Resources["OddtComStatus"] equals OK. OnNavigatedTo, however, creates one whenever timer is null. On a non-OK status, arrival therefore starts a one-second timer anyway. Its Tick probably reads batteryObject, which is probably never set on that path, so each tick either fails or does useless work. The existing null check on timer only prevents a second Tick subscription on first arrival.

I will tighten OnNavigatedTo's guard to also require batteryObject to be non-null. That check states the real need, which is data to read, rather than re-reading the status resource. I will also correct the constructor comment, which currently says OnNavigatedTo still creates a timer. Whether batteryObject can become non-null later while the page is alive still needs a look.

A test should navigate to the page with a non-OK status and check that no timer is created. With an OK status, it should check that there is exactly one Tick subscription.